The sound-slider end-to-end tests cover only the phoneme-teaching launch (CID 43244), and that test expects two teaching tokens, m then s, each tapped in turn, with the rounds ending on a correct s. The teaching input now covers a single round letter, m, so the expectations should follow: one token tapped and taught before the rounds, a wrong t judged against m, then a correct m. The forced mechanical tutorial launched from the third hub box (CID 43245) has no coverage at all. It should get a test, so a regression in how the tutorial guides the first round gets caught.

Today the teaching test, TeachingTokensAreTappedOneByOneBeforeTheRoundsThenTheGameEnds, runs the "sound-slider-teaching" input and asserts an order in the log. First come letter_tile_m and letter_tile_s, then soundslider_round_0, then a wrong ADAPTIVE answer of t against m followed by WAF_UhOh, then a correct ADAPTIVE s against s. After that it checks that exactly one activity end, 43244, is recorded and that the wrap-up follows the end and returns to the hub. With the input reduced to a single round letter, there is no s tile and no s round, so the old sequence cannot appear and the test's name and summary describe the wrong thing.

I'll keep the same harness and only rewrite the expectation. The order is: the m tile, then round 0, then the wrong t against m with UhOh, then a correct m against m. The 43244 end check and AssertWrapUpAfterTheEndThenTheHub stay as they are. The old name promises tokens tapped "one by one", which no longer fits a single token, so I'll rename the test to say that the teaching token waits for its tap and teaches its letter before the rounds. I'll also update the doc comment.

For the tutorial I'll add a sibling test that runs "sound-slider-tutorial" and follows the same pattern. The point is to pin down what makes the tutorial different. The first round has to show round_0, and only after that can a drag_begin appear, because the round waits for the sound to be touched. The first correct answer has to be submitted as MECHANICAL with answer m. I'll leave target_value out of that match and only require is_correct, submit type and answer. After that, round_1 follows with ordinary ADAPTIVE judging: a wrong t against m, UhOh, then a correct m. The activity end is asserted as exactly one with ID 43245, followed by the wrap-up and hub check. AssertInOrder gives ordering without being brittle about unrelated log lines.

The input files under host/inputs are probably changing alongside this, which means the teaching script drops s and a tutorial script gets added. I still need to confirm that their taps match these expectations and that the third hub box really launches 43245. No other production code changes, so these tests only lock in current behaviour against the new scripts.